CarGenerator has small clutter that makes it harder to read. Locals exist only to read one field and return it or add it up. The spawned car has a misspelled variable name. The code also calls GetComponent<Car>() on an object that is already a Car. This is a readability cleanup: behaviour must stay exactly the same, with no new logic and no new features.

In the weight-summing loop, carData is read only to add its weight to m_maxWeight. In the fallback path of GetCarInternal, carDataDefault is read only to return its carObject. I can inline both. The spawn code names the instantiated car carInteral, which looks like a typo and is unclear. It then fetches a second reference named component through GetComponent<Car>(). Object.Instantiate<Car> already returns the Car, so component is the same component in a roundabout form. Calling SetSide directly on the instance does the same thing with one less lookup. I'm renaming the variable to newCar so the lane bookkeeping in m_lastLaneCar, the position and rotation writes, and the name assignment read clearly.

Behaviour must not move. SetSide still gets m_type == TYPE.LEFT || m_type == TYPE.RIGHT, and the existing comment says that condition is true for both enum values. I'm leaving that expression alone, and also the empty-list case where m_allowedCars[0] throws. Both are outside this tidy-up. Similar small cleanups are happening in GameCamera, LevelBar and Car, and nothing else needs to change with this file. If I add a test, it should check that a generated car still lands at the location's pose, keeps the prefab name, is recorded as the last car in its lane, and fires the generated event.